Two match tests are flaky because they depend on the luck of the deal. In the hotseat test the local player is sometimes dealt a hand with no creature that can be played and can conquer, so there is no unit to tap and the test crashes. In the single-player test the AI sometimes can't deploy anything on its first turn, so there is no enemy unit for Loki's ability to target. Both tests should pass every time, whatever the shuffle, while still covering the same flow.

In the hotseat test, the code searches `game.LocalPlayer.HandCards.cards` with `Find` for a Creature that `Customization.CanHandCardBePlayed` allows for P1 and whose `CreatureStats.canConquer` is not false. It then taps that card's clone in `HandTouchManager`. If the opening hand has no such card, `unit` is null and the test fails on `unit.CardClass`. The single-player test presses `EndTurnButton` once and pumps the host until `TurnNumber` reaches 3, dismissing the zoomed card view along the way. It then takes element zero of `GetCreaturesForPlayer(P2)`. That list is empty whenever the AI's hand gave it nothing to deploy.

For the hotseat case I'll pull the search condition into a `Predicate<Card>`. While nothing in the hand matches, I'll move the first hand card to the graveyard and draw from the deck. I prefer this to restarting the match or reseeding the deck, because the rest of the flow stays as it is. After the loop I'll run the host for a second, so the hand UI can create the clone objects for the newly drawn cards before the tap looks them up by name. One thing to check is that `MoveCardFromHandToGraveyard` and `MoveCardFromDeckToHand` behave sensibly when called directly from a test. Also, the loop has no bound, so a deck with no playable creature at all would hang. Realistic decks probably always contain one, and the deck would run out first anyway.

For the AI case I'll wrap the end-turn-and-wait step in a loop over target turn numbers, starting at 3 and stepping by 2. The player's turns are odd, so each step hands the turn to the AI and waits until control comes back. The first pass always runs. Later passes run only while P2 has no creatures on the grid, and `turn < 11` caps the number of extra AI turns. Each pass asserts that `TurnNumber` equals the expected value, which replaces the single fixed check for 3. The inner wait keeps its limit of 300 iterations and still dismisses the zoomed view.

The tests should pin down three things. The hotseat test always finds and deploys a unit into UNIT_DEPLOY mode. The single-player test always ends the loop on an odd turn, with at least one P2 creature unless the turn cap is reached first, so indexing `[0]` works whenever the AI deployed by then. Every turn hand-off completes within the wait.